In the cubes game, dropping a cube and later picking it up, or stacking onto it, fails whenever the robot stands where x or z is negative. The default grid starts at x -4, so the whole left side is affected. Cube lookups should match the cube at the robot's actual cell, whatever the coordinates' sign, so that drop, pick and stacking work across the whole grid.

In two places, GameGUIScript_3 rounds Person_pos_end.x and .z and then applies Mathf.Abs before it builds PersonScreenX and PersonScreenZ. Those values are then compared against the cubes tagged "Cube", probably by their name key. An existing comment admits that with a negative coordinate the key won't match the cube created at that spot, and relies on grid start positions staying non-negative. That assumption doesn't hold. The test setup describes the grid as starting at x -4, and the expected cube names include "Cube -4 58 1". So a cube dropped at x -4 gets a signed name, but the lookup searches for "4", finds nothing, and pick-up or stacking breaks.

The fix is to take the rounded values with their sign, not to push the grid into positive coordinates. The names already carry signed values, so only the lookup is out of step. The comment goes too. Both blocks need the same change. A test should drop cubes at x -4, check that the names come out signed, and check that they are found again.